The numeric change provider spells out fully qualified names inline, such as CalraZo.Core.Providers.MatchHelper and CalraZo.Core.NumberChangeMode, while the rest of the file relies on using directives. This makes the expressions long and harder to read. The codebase is being tidied so that such references use short names. Behaviour must stay exactly the same.

In ExactNumberChangeColReplaceProvider.NewValue, the cell lookup calls CalraZo.Core.Providers.MatchHelper.LetterToNumber(Rule.OrgCol), and the return compares Rule.ChangeMode against CalraZo.Core.NumberChangeMode.Percent, both written in full. The percent branch computes original * (1 + Target/100), and the other branch adds Target. The fix is to add using directives for CalraZo.Core and CalraZo.Core.Providers and shorten both references. I could add a using alias for each type instead, but plain namespace imports match how the other files in this cleanup are being done.

The namespace is ExactNumberChangeReplaceRules, which sits outside CalraZo.Core, so the imports really are needed here. Before relying on them, I should check that nothing else brought in by ColumnReplaceRules or CalraZo.Core.Rules.ContentReplaceRules also declares a MatchHelper or NumberChangeMode, since that would make the short names ambiguous. This is only a renaming change. Existing tests of NewValue should pass untouched: a numeric cell, a formula cell with a cached numeric result, a parsable string, and a null target returning null.